The tests can't get at the setting screen's function-key panel or its store label, because both are private. They need to press keys on that form and check what it shows, the same way they already do for the main form. Make both reachable from code in the same project.

FrmH0791QF_設定 builds its cntFkeyPanel (CntFP) and the label listing the target stores (mlblTenpo) in field initializers and keeps both Private. The test suite drives forms by reading CntFP.mcntFPintF_FUNC and checking label text, for example frm.CntFP on the main form. That can't work here while the members are private. Reflection would reach them but is fragile. Public would expose them more widely than the tests need.

So I'll make both fields Friend. That is enough if the test assembly sees internals, and it probably already does, since the tests use Friend modules and gudtTNATZ. That still needs a check. CntFP keeps WithEvents so its handlers stay wired, and mlblTenpo stays ReadOnly. Location, size and behaviour are unchanged. A test should open the setting screen, read mlblTenpo.Text against the stores in force, and press a key through CntFP.